The RAPI registry wrapper and nearby device-info code are hard to read and review. Locals have meaningless names like s, ss, u, i, r, b, lCur, dwCur, idx and mem. The predefined root keys are built from bare numbers such as 2147483648u. One success check compares against a literal 0, while other code uses the named error codes. A property also reuses the name of the property it reads as a local. I want these spots to say what they mean, so the registry calls can be checked against the Win32/CE API at a glance. Behaviour must not change at all.

The code works but hides its intent. The static RRegistry constructor builds ClassesRoot, CurrentUser, LocalMachine and Users from the raw values 2147483648u through 2147483651u. Those are the standard predefined hive handles, but nothing in the code says so. OpenSubKey calls CeRegOpenKeyEx into a local named u, stores the result in i, and tests i == 0. The ValueNames getter already compares against ERROR_SUCCESS and ERROR_NO_MORE_ITEMS, so the same file uses two styles for one check. The loop locals lCur, dwCur, idx, mem and b map to the CeRegEnumValue parameters only if you already know the signature. The .NET Compact Framework versions getter uses s and ss for a key and its value names.

I plan to rename each local after the API parameter it feeds. The OpenSubKey output becomes hkResult and the return code becomes result. In ValueNames, the name buffer, name length, type and data length get those names, and the existing comment about resetting the 256-character buffer each pass uses the new name. The four root keys take named constants HKEY_CLASSES_ROOT, HKEY_CURRENT_USER, HKEY_LOCAL_MACHINE and HKEY_USERS. If they are not already declared next to ERROR_SUCCESS, I add them there with exactly the current values 0x80000000 to 0x80000003, so the handles passed to the device stay the same. In OpenSubKey I compare against ERROR_SUCCESS, drop the temporary r and return the new key directly. A nonzero code still yields null. In the other file the display-name getter has a local named OSName that shadows the OSName property it reads. I rename it to name so the line reading this.OSName is no longer confusing.

I considered going further. OpenSubKey could throw on failure instead of returning null, and the enumeration could start from a different buffer size. Both would change behaviour that callers probably depend on, such as the versions getter's null check and yield break. So I keep this to names and constants. The control flow stays the same: the index increments after each yield, the loop breaks on ERROR_NO_MORE_ITEMS, any other nonzero code throws with Rapi.GetErrorMessage, and the data buffer stays null.

The main risks are a typo in a constant's value, or a constant name that clashes with an existing member or an enclosing scope. Before settling on the names I need to check whether the HKEY names already exist elsewhere in the class hierarchy. Because RRegistry's static constructor refers to the constants unqualified, they must be reachable from that class as well as from RRegistryKey, so I need to confirm where they are declared and that they resolve in both places. The iterator semantics stay the same. Both getters still do nothing until enumerated, and rerun on each new enumeration.

A test should pin down that each static root key wraps the same handle value as before: LocalMachine as 0x80000002, and so on for the other three. With a connected device or a stubbed RAPI layer, it should check that OpenSubKey returns null for a missing path and a usable key for an existing one. It should also check that ValueNames returns the same names in the same order, stopping cleanly at the end of the list. Finally, the display name should still be the OS name, followed by a single space and the version when one is present.